On the login page, if starting the card reader service fails, the page stays on the loading indicator forever. If reading the driver card fails, the waiting caller never gets an answer. In both cases the user should get back a usable screen instead of a hang.

Right now the catch block in StartReaderServiceWithoutShowing only writes the exception through LogRepository.SaveLog. The loadingLayout stays visible and loadedLayout stays hidden, so the user is stuck on the spinner with no way forward. In GetCardInfo the catch block also only logs. Whatever waits on SendToHandler never gets a result, so the flow that reacts to a card read probably hangs too.

For the reader-service failure I'll swap the layouts back so loadedLayout is visible and loadingLayout is hidden. I'll do it through Xamarin.Essentials.MainThread.BeginInvokeOnMainThread, since this code probably runs off the UI thread and touching views there would throw again. For GetCardInfo I'll send an empty DriverCardResult to the handler rather than adding a new error channel. The handler probably already treats missing card data as "no card", but I still need to check how it reads a default result. A test should force each step to throw and check that the layouts flip, and that the handler gets exactly one empty result.